The account value the test server reports for an account holding open positions treats each bought position at its full market value. It should count only the position's unrealised profit or loss, as on a margin account, so account value equals cash balance plus unrealised margin P/L. Clients rely on this figure being right.

The server's balance computation probably adds the full market value of held instruments to the cash balance when it builds AccountValue. That fits a cash account that owns what it buys. A forex spot buy on a margin account should affect value only through its unrealised profit/loss. I plan to keep CashBalance and UnrealizedMarginProfitLoss as they are and make AccountValue their sum. The other route is to stop reporting margin positions anywhere, but that would hide their P/L, so I reject it. Whatever ComputeBalance returns probably needs the same fix, and the existing cash assertion for 1001/EUR has to keep passing.

For the test, I execute a 100000 EURUSD spot buy at 1.05 on 1001/BLK through ServerData.Execute. I then request that account's balance again through the client and assert that AccountValue equals CashBalance plus UnrealizedMarginProfitLoss to six decimal places. The tolerance covers floating-point rounding.